The private method in the planning class that copies and shortens the entrance lines is called `ProcessedInput`. That name says nothing about what it returns, so a reader has to open it to learn what `extendedLines` holds. It should be renamed to describe its result, with no change in behaviour.

The constructor assigns `extendedLines` from `ProcessedInput()`. That method takes `GetEntranceLines()` from the aligned geometry, deep-copies each line into a list and shortens the copies. The comment above the assignment already explains that the sequence is lazy and is copied and shortened again on every enumeration. "Processed input" conveys none of this, so I want a name that says the result is the entrance lines, shortened. The same kind of vague name is being cleared up in other parts of the planning code. I am only renaming the method. I am not changing the lazy evaluation or caching the list, because that would change behaviour, and this work is about names only.

The method is private, so its callers are probably limited to this class. I will still search for any other reference before renaming it. A test for this does not need anything new. The existing tests on `extendedLines` should keep passing unchanged.